The meta tests read a POSTed body right after a separate hand-written wait for the request. Every caller repeats that wait, and a forgotten one reads a body before the server has it. Some tests also check the fake server's stored profile, which tests the fake rather than the game. The Play Games rank test unlocks WARLORD just by signing in, not by the trophy gain from a won battle. The phone-call state bridge (job 44) has no coverage. Reading a posted body should wait for it by itself, and these gaps should be closed.

Today `LastPosted` takes the last entry in `game.Server.Posted` whose route matches, with no waiting. Each caller guards it with its own `game.RunUntil`. Some wait on `ServerGot("POST /v6/...")` and some on `MetaTests.Count(...) == n`. The guard is easy to drop or to get slightly wrong. When a test checks the second claim or the third story event, the plain "last match" read passes as soon as any earlier post exists, so it can assert on a stale body. Folding the wait into the helper removes that whole class of mistake.

I'll give `LastPosted` an optional `count` that defaults to 1. Inside `game.RunUntil` with a 120 budget, it walks `Posted` by index, counts matches on the route, remembers the last matching body, and succeeds once it has found at least `count`. Using ">=" rather than "==" matters. A later, unrelated post to the same route must not make the wait hang, and the helper still returns the newest body. Callers that look at the n-th post pass n: `postCollectAchievement` 2, `StoryProgress` 3, and `TutorialProgress` 2 in the other test file. Every explicit `RunUntil` that only guarded a `LastPosted` call can then go. `MetaTests.Count` stays, since other tests still use it. One case needs care. In the tutorial test the dialog wait was combined with the post wait, so it becomes its own `RunUntil` on `dialog.IsActive()` after the assertion. What happens if the 120 budget runs out depends on how `RunUntil` behaves then. `last` may still be null, so I should check that a timeout fails clearly rather than with a null dereference.

Next, the assertions against `game.Server.Profile`. These are the hard currency after AddGems, the username, and `currentTutorialState`. They check what the fake server does with the body, not what the client sent or shows. I'll drop them and keep the body and client-profile checks. The plain `ServerGot("POST /v6/TutorialProgress")` after the castle cheat becomes a check that the posted `tutorialState` is 1, which is stronger.

The Job36 test currently sets trophies exactly to the rank-4 threshold and expects `LogInUser` to unlock WARLORD. That tests sign-in catch-up, not the path a player takes. I'll use a `SceneHost` and set trophies to one below the threshold. Signing in should then unlock nothing. Then I'll start a battle through the `MapBattleTests` helpers, wreck the throne and treasury vault, end it, and wait for `postEndBattle`. After that I assert that trophies reached rank 4 and that exactly the WARLORD id was unlocked. The rank table loop and the sign-out check carry over unchanged. The test moves to the end of the class with its new name.

Job 44 fits inside the pause test, because the call bridge is created at start and should survive the scene changes that test goes through. I'll subscribe to `CallStateBridge.Instance.OnCallStateChangeEvent` and send "1", "2", "0" and "9" through `SendMessage("OnCallStateChange", ..., RequireReceiver)`. `RequireReceiver` makes a missing handler fail loudly. The expected sequence is RINGING, OFFHOOK, IDLE, so the unknown "9" must raise nothing. The test's name grows to cover both jobs.

The tests should pin down a few things. `LastPosted` with a count waits for that many posts and returns the newest body. Posted bodies carry the expected fields. A won battle crossing rank 4 while signed in unlocks exactly WARLORD, and sign-in alone below the threshold unlocks nothing. The call bridge maps only the three known states.